The dispatcher fails in two places. Loading a certificate from a file path fails, so the loader reports failure, or probably throws on newer .NET runtimes. Printing the certificate details also fails, because the exported PFX bytes cannot be read back without their password. Separately, when a PDF is read from disk to be sent, the byte array comes out one byte longer than the file, with a stray trailing zero. In all four places where the PDF is read, the bytes should match the file exactly, and both certificate steps should work.

The certificate loader first creates an empty X509Certificate2 and then calls Import on it with the path. Import on an existing instance is an obsolete pattern, and on newer runtimes it probably throws, so the Try block falls into the Catch and returns False. Constructing the certificate directly from pathName and assigning it to Me.certificate gives the same result and avoids the mutating call. The initial empty X509Certificate2 can stay; it is harmless. In the display routine, certificate.Export(X509ContentType.Pfx, ...) produces a PFX protected by the given password, but the bytes are then passed to New X509Certificate(bytes) with no password. The fix is to pass the same password string to the constructor so the data can be parsed before ToString(True) runs.

The PDF reading blocks all use ReDim cbytFile(cFileStr.Length) or ReDim cbytFile2(cFileStr2.Length). In VB, ReDim takes an upper bound, not a count, so this allocates Length + 1 elements. Read fills only Length bytes, which leaves a trailing zero in the payload. Using Length - 1 sizes the array to the file exactly. For an empty file this becomes ReDim(-1), which VB accepts as an empty array, so that case is fine. The same pattern appears in both methods, and again in a second read inside each, so all four need the same correction. Other ReDim-on-length sites in the project probably deserve a look too.

Tests should check that the array read for a known PDF has exactly the file's size and the same content. They should check that loading a certificate from a valid file path returns True and sets Me.certificate. They should also check that the display routine round-trips the exported PFX without throwing.